When an installer stops a running process before extracting, it kills every process with that name across the whole machine. For the WhatsApp Agent, which stops "node", this also kills unrelated node processes that the user is running elsewhere. Only the copy running from the agent's install folder should be stopped. Machine-wide killing should stay limited to the app's own executable.

Right now StopInstalledProcesses calls KillProcessImage on processName, with and without ".exe", before it does anything else. That kill ignores where the process is running from. After it, a scan stops only the copies of the named process whose files are inside the install directory. When processName is the app's own executable, killing it machine-wide is acceptable. When it is a shared runtime like node, it takes down every node instance on the box. I'll pass runFileName in as well, and do the name-based kill only when runFileName's name without extension equals processName, ignoring case. In every other case the install-directory scans handle it. That is narrower than adding a per-installer flag, and it follows from what is already configured.

While in that loop, the Process objects are never disposed. I'll add a finally that calls Dispose. The call site has to pass runFileName. A test should start two node.exe sleepers, one inside the WhatsAppAgent folder and one outside it. Then it should rerun the installer and assert that the inside copy exits and the outside copy survives.